Three MX panel setups each build, by hand, the same holder that makes the write dialogs' run lock follow the MX running bit. That triplicated wiring is easy to get wrong or let drift. I want it in one shared place so every panel gets identical run-lock behaviour.

Today each panel setup creates its own bcTagHolder on mxRunning.tag and calls setUpdate with updateRunningMx and the form as the only argument, with "" and 0 for the other two. It then adds that holder to mxRunning.dependentTags. The three copies happen to match now, but only one carries a comment explaining why. Nothing keeps them aligned if one is ever edited. I'll move the three statements into a private Sub in Module_UI that takes the FormInterface, give it a summary comment, and call it at each of the three sites. Since every setup already sits in the same partial module, a private helper is enough.

Behaviour should not change at all. Each call still adds one new holder per form to dependentTags, and where it runs stays the same: after mxRunning's own setUpdate at all three sites. I have no test project to lean on here, so to check it I'd open each panel and confirm the write dialogs still lock while MX runs and unlock when it stops.